When a prescription template's printer is set to "默认打印机" (the default printer), the preview action still hands that text to the report as a printer name. No real printer has that name, so the preview ends up with an invalid printer setting instead of using the system default. The print path probably already skips that value, and preview should behave the same way. Separately, the payment dialogs and the report objects in these handlers are not reliably released. This matters most when the preview returns early or an exception is raised.

In the preview handler, a `FastReport.Report` is created and `report.PrintSettings.Printer` is always set to `CurMoublePrescription.PrinterName`. This happens in both the Western-medicine branch and the Chinese-medicine branch. "默认打印机" is a placeholder meaning "use the system default", not a real device name. Passing it through gives the preview a printer that does not exist. Around line 471 of the print handler, the matching assignment is indented as if it sits under a condition. I still need to look at that condition to confirm it tests the same placeholder, and I want preview to match it. So in both preview branches I only assign the printer when `PrinterName` is not "默认打印机", and otherwise leave FastReport on its default.

Cleanup is the other problem. Each report is released only by the explicit `report.Dispose()` at the end of each branch. The early `return` after the empty name or empty medicine list check skips that call, and so does any exception caught by the outer handler. I am wrapping the report in a `using` block in both the preview and print handlers. I considered moving disposal into a `finally`, but `using` is the idiomatic form and covers the early return and the exception path. The existing `Dispose()` calls can stay for now, because disposing twice is harmless. The `PayCash` dialogs shown with `ShowDialog()` are never disposed either, so I wrap each in `using`. With no braces, the `using` statement scopes exactly the following `if (pc.ShowDialog() == DialogResult.OK)` statement. That is the whole region where `pc` is used, so the existing body does not need re-indenting.

The `using` around the report opens a brace before `Config.UIStyle` is set and closes after the tab branches. Indentation inside it stays as it is to keep the edit small. I will check that the braces still pair up with the surrounding `try`/`catch`.

A test, or a manual check, should cover four things. Preview with a template whose printer is "默认打印机" should open without an invalid-printer setting and target the system default. Preview with a named printer should still use that printer. An empty prescription should return with the report disposed. Confirming a payment should still run the OK-branch logic after the dialog is disposed.